The field on TransportManager that remembers the previously chosen mission landmark is named as if it stores a landmark ID. It actually stores an index into landmarkObjectList. A comment in TransportUIControl has to warn readers about this. The name should say what the field holds, so the no-repeat check can be read correctly without that warning.

When TransportUIControl picks a new mission landmark, it draws a random LMIndex from landmarkObjectList. If the draw equals TransportManager.instance.missionPreLMID, it moves forward by one with wrap-around. It then stores the ID string in missionLMID and stores LMIndex back into missionPreLMID. The logic is consistent, but the name suggests an ID. That sits right next to missionLMID, which really is an ID string. Someone could easily compare missionPreLMID against LM_ID or assign the ID into it. The explanatory comment only patches over the misleading name, so I'm renaming the field to missionPreLMIndex and dropping the comment.

The behaviour stays exactly the same. It is still an int, it still defaults to -1, and it is still compared and assigned the same way. The declaration in TransportManager and both uses here change together. Any other reference elsewhere in the project, such as a reset at the end of a mission, still needs a look so the build doesn't break. No new test is needed. An existing check that two consecutive picks never repeat the same index, when the list has more than one landmark, should still pass.